The method that builds the full log file path changes the stored directory as a side effect. Each call writes the combined path back into MyFilePath, so a second call appends the file name again and produces a broken, ever-growing path. Building the path should not change any state, so every call returns the same result. While in this code, I also want to tidy a few misleading or needless spots: a last-write time held in a variable named as a creation time, a stale warning pragma, raw integer casts of the log mode, and a redundant cast before Dispose.

Right now the path builder returns the result of `MyFilePath = MyFilePath + tmpString + MyFileName`, or `MyFilePath = MyFilePath + MyFileName` when the path already ends with tmpString. tmpString is probably a separator. That assignment is the bug. The first call looks correct, but it replaces the directory with a full file path, so every later call stacks another file name on top. The fix is to return the combined string and leave MyFilePath alone. I considered keeping a separate cached full path, but nothing needs caching. A pure expression is simpler and cannot drift.

The other edits don't change behaviour. In the cleanup loop, the value comes from File.GetLastWriteTime, and the nearby comment already says age is measured by last write time. So I'm renaming CreateDT to LastWriteDT to match. The whole-day check `TSpan.Days >= FileKeepDay` stays as it is.

In Backup, __FI is declared outside the try so the cleanup after the catch can use it. The pragma around it disables warning 219, which I expect covers a variable that is assigned but never read. Since the variable is read, the suppression looks stale. I'll remove it and check that the build is still clean.

WriteLog casts MessageType to int and compares against 1, 2 and 3. The Mode doc comment says the values start at 1 and line up with Level, so switching on Mode.LogMode.INFO, DEBUG and ERROR is equivalent and reads better. The Level filter keeps its meaning: at Level 2 only INFO is dropped, and at Level 3 everything except ERROR is dropped. The Mode comment mentions an integer cast in WriteLog, so it has to be updated along with this. Finally, tmpToFile gets a plain Dispose call instead of going through IDisposable. That should work if its type exposes Dispose publicly, and I'll confirm that.

For tests, the main one calls the path builder twice, with and without a trailing separator. Both calls should give the same path, and MyFilePath should be unchanged afterwards. A second test should cover the Level filtering: Level 2 suppresses INFO only, and Level 3 passes only ERROR. It should also check that the message labels are still "INFO ", "DEBUG" and "ERROR".